The bank lookups in the data-access layer swallow database errors. GetBanksById returns null and FindAllBanks returns an empty list when a query fails, so callers cannot tell a failure from "no bank found". Failures should reach the caller instead.

In GetBanksById, the catch block copies the exception into an unused local `hhh`, sets `data` to null and falls through to return it. A real error therefore looks exactly like a missing bank, since FirstOrDefault also yields null. FindAllBanks does the same: its catch only assigns `hhh`, so a failed query returns whatever `data` held, which the summary describes as an empty list. The same swallowing appears in the neighbouring DA classes for masir lists and InsertFromAndroid, so I'm making them all consistent. I'm adding a bare `throw;`, which keeps the original stack trace, rather than wrapping or logging. I'm leaving the existing assignments in place to keep this change minimal.

The doc comments must change with the code. Null now means only "no match", and errors propagate. Callers that relied on a null or empty result after an error probably need a look for try/catch handling. A test should check that a no-match id still returns null, and that a forced query failure surfaces as an exception from both methods.